The Modules collection in the business API has no internal way for the rest of the API to work with it. Callers cannot find a module by id (optionally restricted to one version) or by name, version and minor version. They cannot add a module with or without taking ownership of it, copy the collection, or narrow it to one module category. They also cannot save the module that last updated an action. Other classes now need these operations, so the collection should offer them internally, with lookups returning nothing rather than failing when no module matches.

Today Modules keeps its entries in _innerArray, and nothing guarantees that array exists before it is read. I want a private List accessor that creates the ArrayList on first use. Every new member can then iterate or append without null checks. Module is gaining ModuleName, ModuleVersion and ModuleVersionMinor, where the minor part is whatever follows the first dot of ModuleVersionNo, or empty. That gives me the keys I need for matching.

I'll write two lookup indexers: one on id plus version, one on name plus version plus minor. C# requires every indexer in a class to share one IndexerName, so both get "ModuleOf". I still need to check that any existing indexer on Modules uses the same name. In the id lookup, a null or empty version means "any version". The name lookup compares all three strings exactly. Both return null on no match, which suits callers that probe. I'm also adding a ModuleVersion property, defaulting to empty, that describes the version id lookups should match. Callers will have to pass it into the indexer themselves, because the indexer reads its argument, not the property.

Add takes a setParent flag. Building a filtered view must not re-parent modules that belong to the original collection, so FilterModules and the copy both construct new Modules(m_InstanceID, false). I need to confirm that this constructor overload exists. NewModule clones only the id, name and version number, and parents the clone to this collection. Save hands action.LastUpdateModule and the action to communication.SetNoahObject. The filter skips a module only when a real category other than AllCategories is set and the module's category is missing or has a different Code. FilterModules accepts manufacturers and api, but nothing here restricts by manufacturer yet, so that part of its summary still needs a look. RestoreAddNotWorking simply returns a copy; its name is unclear.

Tests should cover these cases. An id lookup with an empty version matches any version, and with a version set it rejects the wrong one. A name lookup distinguishes minor versions, including a version number with no dot. Filtering with a null filter or AllCategories keeps everything, and with a real category set it drops modules whose category is null. Add with setParent false leaves the module's Parent unchanged. A copy does not share its list with the original.